QueryStrategyScheme can run twice at the same time, once from a push that reloads trade-day income and once from a screen reloading schemes. When that happens, both runs try to add the same scheme to the income curves and the second throws. Reloads should not collide.

QueryStrategyScheme is async. It builds a StrategySchemeInfoQryRequest for SecuUser, awaits the query, then walks the results. For each scheme it checks whether the scheme is already in the income curves and adds it if not, and it also subscribes snapshots through quoteCenter. Two callers can enter at once: the trade-day income push and a screen doing its own reload. Their awaits interleave, so both see the scheme as missing, both try to add it, and the second add throws on a duplicate key.

Making each add tolerate an existing entry would only cover that one collection. The method also touches strategySchemeAmounDictionary and the subscriptions, so I'd rather run the whole reload one call at a time. A plain lock can't span an await, so I'll use a SemaphoreSlim(1, 1) field. The method awaits WaitAsync at the start and releases in a finally, so an exception mid-query doesn't leave the semaphore held. A second caller then waits and reloads against the state the first one left. A test should fire two overlapping calls and check that neither throws and that each scheme appears only once.